The boost-equip screen builds several confirmation popups for unlocking slots, buying boosts, low coin balance and full slots. The local arrays holding each popup's button labels and extra text are named btns0, btns1, txt0 and txt1. The digits carry no meaning, and the same names are reused with different contents in different places, which makes these branches hard to read and review. Please give these locals descriptive names, used the same way at every popup call, so the code is easier to follow. Popup messages, buttons, coin text and callbacks must not change.

Every popup path in this controller follows the same pattern. It sets a message and a tag, declares a string array of button labels and a parallel string array of texts, and passes both to PurchasePopUpController.ShowCustom with a callback. The callbacks are UnlockSlotPopUp, LowCurrencyPopup, BuyBuffPopup and SlotConditionPopup. The texts array is always string.Empty followed by "Coins " plus PlayblazerManager.GetWalletSteelCoins(). Apart from the message, tag, button labels and callback, the only thing that varies between sites is the local names. The "Back"/"Store" pair is called btns0/txt0, and every other pair is called btns1/txt1.

Those suffixes suggest an ordering or pairing that does not exist. For example, btns1 holds "No"/"Yes" in one method and "Back"/"Unlock" in another. A reader has to check each block to learn what it holds. The arrays are plainly the button labels and the per-button texts for ShowCustom, so I will call them buttonTexts and texts at every site. One consistent pair of names also makes it obvious that these blocks are the same construct repeated.

I considered pulling the repeated array-building and ShowCustom call into a helper, since the coin-text array is identical every time. That would be a bigger behavioural surface to review, though. The helper would also have to handle the button arrays of different lengths and the different callbacks. The request is about readability of what is already there, so a rename alone is the lower-risk step. A helper can come later if it is wanted.

The rename must compile everywhere. C# rejects a local whose name clashes with one in an enclosing scope. The sites that reuse the new names sit in sibling branches or in separate methods. These include the if/else pair around the low-coin and buy-boost popups, the branches under the slots_unlocked checks, and the two low-coin blocks for unlocking a slot. I need to confirm that no enclosing block in any of those methods already declares buttonTexts or texts, and that no field with those names would be shadowed confusingly. The array contents, the message strings, the tags ("store", "slot", null, productId, buff.purchaseId) and the callback passed at each site stay exactly as they are. In the full-slots case, the single-button array stays { "Back" } beside the two-entry texts array. Whether ShowCustom handles that length mismatch well is a separate question worth a look, and it is not something I am changing here.

Nothing outside this file should need edits, because these are method locals. The call to ShowCustom keeps the same argument order. I will still search the file for any leftover btns or txt identifiers so that no site ends up half-renamed.

Behaviour should be identical, so a test mostly needs to pin down that nothing shifted. The project must build. Each popup should still show the same message, buttons and coin label, and route presses to the same callback with the same tag. That covers unlocking a slot with enough coins, trying to unlock or equip with too few coins, equipping a paid boost, and trying to equip with one, two or three slots unlocked and no free slot. If there are automated tests around PurchasePopUpController calls, they should keep passing unchanged.